Some local variables in the projectile code have names that say nothing about what they hold. In the thrown object, the homing cutoff distance is called "kut" and the fading material is called "mattie". Readers have to work out what these values mean before they can change homing or fade-out behaviour. These locals should get plain, descriptive names, and the behaviour must stay exactly as it is.

In MoveToTarget, a local called kut holds 1000. It is squared into stopHomingDist because the loop compares squared distances, and the existing comment already says this means 1000 units. The name kut gives no hint that this is a distance or what it controls. Since the result is stopHomingDist, naming the base value stopHomingRange pairs it with the squared value and lets the comment read naturally. I am keeping the local and the comment instead of folding the value into a field, because that would be a behaviour-adjacent change and not a rename.

In the fade-out coroutine, mattie is just ren.material, so mat is enough. It has to change in every use: the GetColor call, the SetColor inside the timer loop, and the final SetColor before Deselect. A missed one would fail to compile and would not slip through silently.

The same kind of cleanup applies to other projectile and construct files, for example fuck, piet and teleki. No logic changes, so a test only needs to confirm that homing stops at the same range and the fade still ends fully transparent.